The template editor code carries casts that no longer do anything. Page lookups in the tab handling are written as ((Page)this._document.Pages[i]), and sometimes spell out the fully qualified EvvoDex.Template.Documents.Page, even though the collection appears to hand back pages already. The clutter makes the tab copy, move and new-page logic harder to read and review. The cleanup should remove these redundant conversions while keeping behaviour the same: new pages still inherit paper and SameLayout from the selected tab, and copying or moving forms between tabs and documents still works.

When a page is added with tabCount above zero, the code clones Paper and copies SameLayout from the selected page. The form-list builder collects each page's Name, OtherDocTabChange clones the selected page into mouseDownPage, and SameDocTabChange stores the selected page itself. Every one of these goes through an explicit cast to Page. The casts only compile away if the indexer on _document.Pages already returns Page, which is probably true now, perhaps because the collection is strongly typed. I should confirm that before dropping them. If the indexer still returns object, removing the casts breaks the build.

I want to drop the casts and not go the other way, for example by adding a typed helper to fetch a page. A helper would add a name and a layer of indirection for nothing. This matches the sibling cleanups elsewhere: redundant DataGridView casts, Convert.ToDouble wrappers, and temporaries passed straight to SetTable. One point needs care. The mouseDownPage assignment in SameDocTabChange must keep the live reference and not a clone, and the one in OtherDocTabChange must keep calling Clone(), because, as its comment says, the copy is taken before any removal so the source form survives. I also need to check that Clone() on Page returns Page rather than object, or the assignment will not compile.

Nothing here should change at runtime. A test should still pin down the behaviour. A new page added beside a selected tab gets an independent paper clone and the same SameLayout. A cross-document move keeps the source page's contents after it is removed. A same-document move reorders the identical page instance.